When a custom monitor's name is longer than 255 bytes in UTF-8, the comment download writes more name bytes than its length byte states. The data then no longer matches the size the download counts, and monitors after it read back garbled. The length and the name bytes need to agree.

The name-writing code caps nLength at MAX_SIZE_CUSTOM_MON_NAME, which the comment describes as 255, and writes that as the single-byte prefix. It then adds the whole UTF-8 encoding of customName, with no cut. So a 300-character name gets a prefix of 255 but writes 300 bytes. The reader trusts the prefix, so it lands in the middle of the leftover name bytes and misreads the monitor count and the next records. The size count also probably uses the capped length, so the buffer grows past what the download expects. I will write exactly nLength bytes of arName and leave the prefix logic as it is.

This relies on nLength being the UTF-8 byte count, which I still need to check above this point. If it is a character count, indexing arName could not run past the end, but it could fall short. A cut at 255 bytes can also split a multibyte character. The reader should still stay aligned, though the last character may decode badly. The test should download two monitors, the first named with 300 'A's. It should check that the data count equals GetSizeForCommentDownload, and that SetSymbolsOfDownloadedData reads back two monitors with the second named "B" and allocated to D0200.